The options test sets the music and sound-effect sliders by writing their values directly and faking a release event. A player cannot do that. The test should move each slider the way a finger would, find it by name on screen, and fail clearly when the slider is missing.

Right now OptionsTests reaches into `options.MusicVolumeSlider` and `options.SoundFXVolumeSlider`. It assigns `Value` and then calls `Send(POINTER_INFO.INPUT_EVENT.RELEASE)` by hand. That skips anything the real input path does. The test would also pass for a slider that is hidden or off screen. The standard-input driver and the deck editor's hold test are moving to a shared finger model, and the options test should use the same one. Each slider becomes `TestGame.Drag("MusicVolumeSlider", 0.3f)` and `TestGame.Drag("SoundFXVolumeSlider", 0.4f)`. That helper asserts the control is on screen, with the message "not on screen:", and runs a frame afterwards.

The names have to match the slider GameObjects as Finger resolves them, by name or by path of names. That still needs a check against the scene. If a name is ambiguous, a path would be needed.

The assertions stay the same: `themeBattleSource.volume` should be 0.3 and `buttonSource.volume` 0.4. Those pin down that a drag sets the value and commits it on release, which then changes the sound manager's volumes.